When a log is displayed in any mode other than Raw, Short or ASCII, the change column is still computed from column six, which does not hold hex in those modes. This gives garbage or fails. Only Raw and Short logs should get the change value; every other mode should get none.

Right now, at column index 2, the code writes the absolute change of a hex value taken from column six whenever currentLogging is not Logging.ASCII. It takes the last five characters of list[5], drops the middle separator, parses the result as hex and compares it with the previous value. That only makes sense when column six really ends in two hex byte pairs, which is true for Raw and Short. The condition is written as "everything except ASCII", so any other logging mode falls into the hex path. There it can produce nonsense, and if column six is shorter than five characters the Substring call can throw.

I'll turn the check into an allow-list, Raw or Short, in both places it appears. One is the inner loop and the other is the near-duplicate block after it. This is safer than adding more exclusions next to ASCII, because any new mode will skip the change column by default. I'll also update the comment. A test should show that Raw and Short logs still get the change value, for example "12 34" after 4650 gives 10. It should also show that ASCII and any other mode get no change value and raise no exception.